The SetDocument overloads on the movie editor component have no documentation, so callers cannot tell from IntelliSense what they do or how they differ from the full overload that takes a start time. Each short overload should carry a brief summary saying it loads the document into both previews without a starting position.

Each of the four short SetDocument overloads only forwards to the full SetDocument(document, customPlayerInfo, bCloseDocument, time). Each passes null for customPlayerInfo or false for bCloseDocument when the caller leaves them out, and always passes MTime.Unassigned as the time. The point a caller needs to know is that these overloads start at no particular position. The name alone does not say so. I'll describe them as loading into both previews, which I still need to confirm against the body of the full overload.

I could document only the full overload and let the others refer to it. But each overload shows its own tooltip, so I'll give all four the same one-line summary. The summary stresses the unassigned start time, since that is what the four have in common. Nothing about behaviour changes, so there is nothing for a test to check. The clip control file gets similar one-line summaries in the same pass.